When the launcher downloads game files, a failed download is never reported. DownloadGameFiles reports success as soon as the transfers start, not when they finish. The launcher should wait for every file and then show the player an error they can retry.

Right now DownloadGameFiles builds one TransferUtilityDownloadRequest per changed file and calls GameFilesFileTransfer.DownloadAsync on each without keeping the returned task. It then returns true at once. Completion is tracked only through WriteObjectProgressEvent. Any exception from a transfer goes unobserved, so the caller's await finishes while bytes are still moving, and a failure leaves the UI stuck on "Downloading Game Files". The old comment says awaiting each call blocked the UI and hid progress. Awaiting one at a time would also serialize the transfers.

So I'll collect each DownloadAsync task into a list and await Task.WhenAll after the loop. The transfers still all run at once, progress events keep firing, and the method returns only when everything is done. It throws if any transfer fails. The caller needs a try/catch that sets "Download Failed" with the message and returns the action to the update state. An unhandled fault from Update also needs surfacing in MainWindow.

A test should check that the method does not complete before the slowest transfer does. It should also check that one faulted transfer makes the await throw, and that the other transfers are still awaited.